On the boss levels, obstacles that are spawned do not reliably get their own moving behaviour. The spawn code sets the moving flag on the prefab after the copy has already been made. So each rock or plant takes whatever flag the previous spawn left behind, and the very first one of a level keeps the prefab's own setting. As a result the first rock, and sometimes a plant, can sit still or move the wrong way. Every spawned copy should move as decided at the moment it appears, and the prefab assets should stay untouched. The boss tests should prove this.

In the menu script's boss spawn routines, Instantiate is called and its result is thrown away. The following GetComponent<shrinkScript>() then reads from spawnOb, which is still the prefab, and the code sets isObMovingUp there. The existing comment even says a later copy gets the flag and the prefab keeps it. The fix is to assign the Instantiate result back to spawnOb so the flag lands on the copy. I could instead set the flag on the prefab before instantiating. That would still change a shared asset on every spawn, so I keep the prefab alone. The same prefab-after-instantiate pattern exists in spawnScript's leaf curNum, and it needs the same treatment.

The current boss tests only count the plants and the second boss's rocks, so those checks pass either way. Prefab state also survives between tests in the same run, so a leftover flag could hide the bug. I want each boss test to start by forcing isObMovingUp to false on the prefabs it uses: rock4, plant1 and plant2 for level 1-20, and rock2 and rock3 for 2-20. That way a copy only moves if the spawn code flagged that copy. Rock1 is left out for level 1-20, probably because its prefab already has a suitable flag; I should check that.

For the first boss, I keep the existing checks on the first rock and add checks after the ten-second wait. The second rock must have crossed x 0, and the single plant must have moved more than 5 units left of where it started. For the second boss, three rocks should exist at 10.2 seconds. Exactly two of them should be left of x 2: the two older ones have moved from the right edge, including the first spawn, which was the one that failed before. The newest one has barely moved.